Several places in the serial packet code keep a Windows-1253 (Greek) encoding in a local variable named `utf8`. The name suggests the wrong encoding and could lead someone to "fix" it to UTF-8 and break the wire format. Rename it so it matches the encoding actually used, with no change in behaviour.

Wherever packets are built, resent, or checksummed, the code calls Encoding.GetEncoding("windows-1253") and stores the result in a local called `utf8`. It then uses that to turn strings into bytes and back. The encoding is correct for the device. Only the name is wrong. That matters because the checksum logic assumes a single-byte encoding: one of the checksum routines has a comment saying char count equals byte count. If a reader took the name at face value and switched to real UTF-8, Greek characters would take two bytes and the checksums would stop matching.

I'm renaming the local to `windows1253` in the send path, in resendLastCommand, and in both checksum routines in the other file. I'm not introducing a shared static encoding, so the change stays a pure rename. No test can observe it. At most, existing checksum tests on strings with Greek characters should still pass unchanged.